The code that reads David email attachments is hard to follow because its local variables have throwaway names: result2, l and lst in the constructor and in the attachment-name parsing. Other parts of the exporter have the same problem. The wanted outcome is descriptive names that say what each value holds, with behaviour left exactly as it is. This matters because the offset arithmetic and the index alignment of the names are subtle, and unclear names make them easy to break.

Right now the constructor calls GetFileAttachements and binds the tuple to result2, although there is no first result. It then copies Item2 into Attachements only when Item1 is true. The parser collects names in a list called l, which starts with an empty entry so that names[i] lines up with attachment index i, since index 0 is the ".$00" file itself. For each record it gathers bytes up to the zero terminator in a list called lst, decodes them as IBM437, strips unwanted characters and computes the offset to the next position as 123 minus the byte count. With names like l and lst, a reader has to work out that lst.Count is the raw name length that drives the offset. I'm renaming result2 to result, l to names and lst to nameBytes. The name "nameBytes" makes it explicit that the offset depends on the byte count before filtering, not on the cleaned string's length.

This is a rename only. The codepage, the regexes, the 111 starting offset, the 123 arithmetic and the leading empty entry all stay the same. I'm not reworking the tuple returns into named tuples or a result type, because that would touch every caller and go beyond cleanup. The same kind of renaming is being done in the move, export and registry code. Existing tests, or a quick check that parsing a sample ".$00" file still gives the same array with the empty first element, should pass unchanged.